The AppsFlyer integration class is misspelled "AppsFlayer" throughout. That covers the class name, the name it registers itself under, and a comment in the global data listing. The field holding it already uses the correct spelling, so the two disagree. The misspelling should be fixed everywhere so the code matches the vendor's name and is easy to search.

Right now the global data file lists the tasks in a comment and declares `TaskAppsFlyerManager` with the type `AppsFlayerManager`. The field name is spelled correctly, but the type and the comment carry the typo. The class itself is `AppsFlayerManager`. It calls `SetName("AppsFlayerManager")` in `OnAwake`, and the startup code registers it through `AddTask(typeof(AppsFlayerManager))`. The misspelling is only a naming slip, but it leaks into the runtime task name as well as the types.

I'll rename the class and the file that holds it to `AppsFlyerManager`, and change the `SetName` string to match. I'll also update the `AddTask` call and its cast, plus the field type and comment here. I'm doing a full rename rather than adding an alias, because an alias would leave two names around. Anything that looks a task up by the old "AppsFlayerManager" string will break, so I still need to search the whole project for that string. The check that matters is that the project compiles and that the registered task reports the corrected name.